The grade/points area of the game only partly works. Today the grade system registers the grade-info, records and task-item pieces, but the screens for my grade, the user's current points, the daily task list, daily sign-in and the award store never get a controller or a view-model manager. Opening them, signing in for the day, listing and claiming tasks, or browsing the award store therefore does nothing. These five screens need to be wired into the grade system like the existing ones, so a player can sign in, claim task points, see their balance and spend points in the store.

The grade system class now holds lazily created, injectable controller properties for UserGradeInfoController, GradeRecordsController, GradeTaskItemController and a few others. Its registration method pairs each with a ViewModelManager for its view model type and calls RegisterController. MyGradeGui, UserGradeGui, GradeTask, UserSign and GradeStore have generated bases and view models. Some now have concrete controllers: UserGradeGuiController reads the balance through GradeService, GradeTaskController builds GradeTaskItemViewModel rows, UserSignController signs in and publishes RefreshUserGradeEvent, and GradeStoreController lists awards through AwardServices. None of them is registered here. So the container has no manager for their view models and no controller to route commands to, and a GetUserSign or GetAwards command sent to a new view model goes nowhere.

The fix follows the existing shape. For each of the five I add a backing field and an [Inject] virtual property whose getter falls back to Container.CreateInstance, so an injected replacement still wins. In the registration method I add a RegisterViewModelManager and RegisterController pair for each. I could register the controller types directly and skip the properties. But every existing entry uses the property form, and the virtual getter/setter is what lets tests or other systems swap a controller in, so I keep to it. MyGradeGuiController is registered the same way. Its concrete class still needs a look to be sure it exists and compiles.

Order matters only loosely. The new pairs go after the existing ones, and each controller's own injected services, GradeService and AwardServices, must already be registered somewhere in the container. That needs checking. The award side gets the same treatment in its own system: AwardDetailController and AwardDetailViewModel are registered beside ExchangeAwardController. That is how the store's click can open a detail that can then be bought or deleted.

Tests should cover the full flows rather than the wiring itself. Create a GradeStoreViewModel and send GetAwards; the list fills. Click an award and ClickAwardEvent fires with that award's id. Exchange the award and the balance seen through UserGradeGuiViewModel drops. Then delete it from the detail. For sign-in, GetUserSign should report yesterday's streak as not yet signed. ClickSign should then set IsSigned, raise SignDays by one and refresh the grade info. GetGradeTask should fill Tasks from the service.